This Atom source file won't build against the reorganised libraries. It still imports many namespaces that it no longer uses or that no longer exist, and it refers to the project-system namespace by its old PelteMex-prefixed name. The file should compile cleanly and import only what it actually needs.

The file's header pulls in a long list of namespaces: Common.Xml, Common.Base.App, Common.Collections, Common.Controls, Common.Media, Common.Runtime, Common.Threading and Common.Tracing. It also imports PelteMex.Automaton, PelteMex.InterfaceTypes, PelteMex.Script, PelteMex.Security, PelteMex.Core.Deployment and two AtlasCore.Refactor sub-namespaces. Probably several of these are no longer referenced by this project, so the build fails. PelteMex.ProjectSys is now addressed as plain ProjectSys, as other Atom files in the same cleanup also do. I trim the usings to what the body needs and switch to ProjectSys, rather than adding stub namespaces to satisfy stale imports.

I keep the BreakIteratorType alias. It still names Common.Collections.BreakIteratorType directly, so that type presumably still resolves and needs a check. Helpers such as text parsing and rectangle justification now appear under PelteMex.Core, which the file still imports. Any call that depended on a dropped namespace has to be rechecked, and a full build of the Atom project is the test.